Comparing two MotionEntity values with == or != never returns: it crashes with a stack overflow, even when one or both sides are null. Equality must work for equal, unequal and null operands, because callers compare these entities routinely.

Right now operator == tests x != null. Operator != is defined as !(x == y), so that test calls operator == again with (x, null), which tests x != null again, and so on without end. The comment claims the y == null branch ends it, but that branch is only reached after the first null check returns. Every call therefore recurses until the stack overflows, whether x is null or not. The fix is to stop the null checks from going through the overloaded operators. Pattern matching with "is not null" and "is null" does that and is shorter than ReferenceEquals or casting to object. I also need to correct the comment so it describes what the code actually does.

Operator != keeps delegating to ==, and that is fine once == stops recursing. When x is non-null, the call goes to x.Equals(y) with a possibly null y, so I should check that Equals handles a null argument. Tests should cover equal entities, different entities, null on each side and null on both sides, for both == and !=.